Serializing a second object into tables that already hold rows from an earlier run goes wrong. New ids are counted only from the objects registered in the current session, so they start again at 1 and clash with rows already stored. Writing a dictionary member can also fail because of the constraints set up between the dictionary table and its key and value tables. A second object should get an id of its own in the same tables, round-trip intact (a null nested reference comes back as null), and leave the first object readable.

GetNextObjectSerializationIdInternal hands out a per-table id that stays fixed once assigned. A new id is one more than the number of objects of the same runtime type already registered for that table in ObjectSerializer.Instance.SerializedId. That count only covers objects the serializer has seen in this process. When the tables already exist and hold rows from earlier calls, the count can start again from zero. The next object then gets id 1 (or another low number) and lands on a row that is already there.

The fix I want keeps the counting as it is and offsets it by whatever the table already holds. After settingId is computed, and before it goes into SerializedId, I check SchemaUtility.Instance.CheckTableExistance(tableName). If the table exists, I add the result of SELECT MAX(prefix + "Id") FROM the table. The id column is named from the first four characters of the table name plus "Id", the same convention the dictionary code uses with fkKeyPref + "Id". For a table that exists but is empty, MAX gives NULL. I still need to confirm that DbConvert.Instance.ToInt32 turns that into 0 and does not throw. I wrap the result in Math.Max(0, …) so a non-positive value never lowers the id. Substring(0, 4) assumes table names of at least four characters, which the naming scheme probably guarantees, but I should check. The summary comment also has to say that ids continue from the highest stored id, while an empty table still gives 3 for the third of three Foo objects.

In the dictionary path, the first time a table is seen it builds foreign keys with BuildForeignKey whenever the key or value type is not a base type. These use fkKey and fkValue, their "Id" columns, the dictionary table name and the dictionary's key or value field, and they are added to ObjectSerializer.Instance.ForeignKeyConstraints. The key and value rows are written before the dictionary row, though. The links that actually hold are the ones DoSerialize already queues from the dictionary row out to them. So I drop that constraint-building block entirely and keep only the serializedTypes bookkeeping. The comment will say why no constraints are made here. Taking out just one direction would still leave a constraint that can be violated at insert time.

fkKey and fkValue were reassigned inside that block, so I need to check that nothing later relies on them holding constraint text; probably they are only names by then. Other code that reads ForeignKeyConstraints will now see fewer entries for dictionary tables, which should be harmless.

The test should serialize one object, then a second object with different tags and scores and a null nested Part into the same root table name. It should pin down that the table returned is the same, the ids differ, and the second object reads back with its own number, text, tags and scores and a null Part. It should also show the first object's tags are still intact, so neither the id clash nor the dictionary write has touched it.